A link can give us its points, but there is no direct way to get the step vectors between consecutive points, in either direction. Callers that walk a link from either end have to rebuild these differences by hand. We want that list available directly from the link, ordered P0→P1 or P1→P0.

The link class already exposes GetAllPoints and GetMidPoints, and an existing member returns a single Vector (falling back to (0, 0)). Nothing returns the per-segment steps. Callers that need the direction of each segment in traversal order currently have to convert the points and subtract them themselves. The reversed order is probably the error-prone part, since reversing the point list also flips the sign of each step. I'll add a method that takes a fromP1 flag. It converts GetAllPoints to Point via ToPoint, reverses the list when fromP1 is set, and returns pts[i] − pts[i−1] for consecutive pairs. Reversing the points before taking differences gives the correct negated and reordered steps without any special handling.

For the edge cases, I clamp the range count with Math.Max(pts.Count − 1, 0), so an empty point list yields an empty result. A single point also yields an empty list. A test should pin down that the forward and reverse results are each other's negations in reverse order. It should also check that they sum to P1−P0 and P0−P1 respectively, and that a link with no midpoints yields exactly one step. Whether GetAllPoints includes the endpoints still needs a look, and callers elsewhere may be switched over to the new method.